The Lua bindings and their gameplay callers do not compile. `LuaApi` and `Lighting` are types, but they are imported as if they were namespaces. The partial `Bindings` class also declares the same fields in several files. The build needs to succeed again with no change to behavior.

This binding file imports `Monster.Engine.LuaApi` and `Monster.Scene.Lighting` with ordinary `using` directives. Elsewhere the code treats both as types: it writes `Monster.Engine.LuaApi.LuaMeta`, and it has a partial that builds the script-side type for `Lighting`. A plain `using` cannot name a type, so the compiler rejects these lines. The fix that keeps the nested members reachable without qualification is `using static`. Fully qualifying every reference would churn far more generated code for no gain. I'm moving the `LuaApi` import up beside `using System` to match the other generated binding file that already does this.

The same fault shows up across other partials of `Bindings` and in the weapon classes. Several partials also redeclare `lua`, `api`, `gcFunc` and `closeFunc`, and each of those fields should be declared in only one partial, so I'll remove the duplicates. Some imports point at namespaces that probably don't exist and need pruning. Two weapon call sites also probably need fixing. `Input.VibrationCurves` likely has to become fully qualified once the new static imports are in scope, and `IsFinite()` on a float should become `float.IsFinite`. The real test is a clean build. Runtime behavior should stay the same.